The wrappers that unwrap struct out-values test the variant's Kind against a bare literal 1 to decide whether the value arrives wrapped in SiApiStruct. That magic number hides what the check means and can silently drift from the real kind definitions. Each check should name the SiApiStruct kind directly.

Today the Point2D out-value path reads argOut_0.Kind == 1. If true, it casts the GCHandle target to SiApiStruct<Point2D> and takes .Value. Otherwise it casts the target straight to Point2D. Nothing in the expression says that 1 means "SiApiStruct-wrapped". The nearby comment carries that meaning, and it can drift from the code. The same literal recurs across the sibling wrappers for Point3D, VertexPosition, AffineTransform, JsonContent and U3dAuthorFace. So I want a named constant: VariantKind.SiApiStruct, in the interop namespace. I'm not defining a separate local constant per file, so every wrapper compares against one shared definition.

The comparison only compiles if Kind's type and VariantKind.SiApiStruct's type agree. I still need to check how Kind is declared. Both branches stay the same, and a mismatched non-wrapped target still throws on the direct cast. The other wrappers change the same way, using whatever qualification their scope needs. A test should pin down both paths: a wrapped value and a direct value both unwrap to the correct Point2D.